The test for cancelling the metadata editor covers only a mail moved to a synced location. It checks that the mail returns from Recovered Items to its folder and that no upload is left pending. Copying a mail to a synced location has its own visible effect: the mail gets the Uploaded category while it uploads. Nothing checks that this category is taken away when the user cancels the metadata edit. We want the test to also copy a mail, cancel, and confirm that the copied mail no longer carries the Uploaded category, so that a cancelled copy leaves the mail as it was.

Today the test builds a site library with a remote Email content type and saves one mail in the Inbox. It replaces ItemsObserver.ItemMetadataHandler with a handler that always returns false, which is how the WPF editor's Cancel answers the engine's challenge. It then calls UploadHelper.AddUpload in Move mode. It waits until the mail is added back to the Inbox and PendingUploads is empty, then asserts that the mail's Parent is the Inbox. The Copy path goes through the same AddUpload entry point and the same cancelled challenge. Its marker is different, though: the mail is tagged with the Uploaded category rather than moved to Recovered Items. So the undo it needs is removing that category, and no current test checks that.

I'd rather extend the existing test than write a second one. The setup is identical: site, library, content type, and the swapped handler with its restore in the finally block. Running both uploads under one cancelled handler also covers the case where two uploads are cancelled close together. I'll rename the test so it describes both operations. I'll make two mails, "moved" and "copied", and point the ItemAdd watcher at the moved one only, since a copy never leaves the Inbox and so never fires that event. Both AddUpload calls can share the same cancel flag passed by ref.

The wait condition still works for the copied mail. It requires the moved mail to be back and PendingUploads to be empty, and the copied mail's upload has to drain from PendingUploads too. By the time the wait ends, the copy's cancellation should have been handled. That assumes the category is removed before or together with the pending entry being cleared. If it turns out otherwise, the wait may need its own category condition, and I should check the upload teardown for that ordering. For the category check I need OutlookCategories.UploadedCategory, which means importing Galsarel.Outlook.PST. Categories can be null on a mail that never had any, so I'll fall back to an empty string before asserting.

The test should pin down three things. The moved mail's Parent is the Inbox again. The copied mail's Categories does not contain the Uploaded category. Nothing is left in PendingUploads. Together these show that a cancelled edit leaves both mails as they were before the upload began.